The graph solver sometimes returns a path that is not the shortest. This happens when a nearer-looking edge leads to a dead end, or when a shorter road to a node turns up after the nodes beyond it were already reached. Separately, removing a node from a graph leaves other nodes' neighbour lists still pointing at it, so the removed node can still be reached by walking the graph. Solve should always return the truly shortest path, and a removed node should leave no way into it. Tests should pin both down, because routing code depends on them.

In the solver's main loop, the closest unexplored edge is picked, and the loop breaks out as soon as that edge's total distance reaches bestdistance. A single edge that cannot improve on the best path therefore probably ends the whole search, even though other branches may still lead somewhere shorter. When a shorter route to an already-reached node is found, the old SolutionNode is replaced, but it stays in its previous node's Next list. Propagate also recomputes each following node's distance with EstimateDistance, the straight-line guess, rather than the real road weights. It then stops at the first following node that reaches the found distance, so the rest of the subtree never gets updated. Graph.RemoveNode drops the node's own lookup entry and any edges touching it from the edge set, but the neighbour lists of other nodes are left alone, so GetNeighbours still returns edges into the removed node.

For the solver, I want the pruning to happen per edge when neighbours are filtered, not as a break on the closest one. When a node's distance improves, I want to detach the stale node from its parent. Every follower should then shift by the same reduction, nextnodedistance minus the new distance, instead of being re-estimated, and each follower should be marked so its edges are looked at again. A shift is correct because the real edges below the node have not changed. The estimate is only a heuristic and can differ from the real edge weights. For RemoveNode, I want to strip edges to the node from every list in edgelookup as well as from the edge set.

The tests need to cover these cases directly. In the first case, the long road s to a to t is found first, with a dead end d hanging off a, and the path through b has to win. In the second case, y is first reached through p and x, then more cheaply through q, and finally through w, after t has already been reached. The answer s, w, y, t only comes out if the improvement reaches t's distance. The third case is a small two-way graph where every weight equals the straight-line distance, and the expected path is 0, 3, 5, 7. For removal, I reuse the existing map fixture. After forest is removed, it must not be among the nodes, harbour's only neighbour must be mill, and no edge in Edges may target it.

The weights in the first two cases are chosen so the shortest path is not the one whose edges look nearest first. I still need to check that weights like 7.08 and 3.606 keep the intended order over the alternatives.